The chart view-model code that builds per-sign color rules uses an enum named `ceg` for positive, zero and negative number sections. That name tells a reader nothing. The code should refer to these sections by a readable name, `NumberSectionKind`, that says what they are. Behavior should not change: the same colors get assigned to positive, zero and negative values, with the same fallbacks and the same condition expressions. This is part of a wider cleanup that replaces unclear identifiers across the chart view-model code so it is easier to maintain.

Right now the rule-option builder takes up to three palette colors, `d`, `d2` and `d3`. It calls `CreateRuleOption` with `ceg.Positive`, `ceg.Zero` or `ceg.Negative`. `GetConditionExpression` switches on that `ceg` value and returns "current.value > 0", "current.value < 0" or "current.value = 0". Any other value gives null. When only the positive color is set, it also fills in the zero rule. It fills in the negative rule too if `d3` is absent. Nothing is broken. The name `ceg` is opaque, so the switch and the call sites are hard to read.

I'm retyping the `condition` parameter of both `CreateRuleOption` and `GetConditionExpression` to `NumberSectionKind`. I'm also updating the five call sites and the three case labels. Another option is to leave `ceg` alone and add a comment, but readable type names are the real fix. The same renaming is happening in nearby files, such as `Model.Geometry` and `Legend.LegendFormat`. I still need to check that `NumberSectionKind` exists with members `Positive`, `Zero` and `Negative`, and that its values match the old ones. Then any code that stores or compares these values elsewhere keeps working. Every other use of `ceg` in the project also has to move to the new name, or the build breaks.

Edge cases stay the same. The fallback branch still covers only the case where `d` has a value and `d2` does not. A `NumberSectionKind` value outside the three cases still gives a null condition. A test should pin down the rule list for four setups: all three colors set, only positive set, positive and negative set, and none set. It should check each rule's condition string and color order so the rename is provably behavior-neutral.